The superscript, normal-script and subscript formatting actions in the custom form grid editor walk every cell in the selected range. For each position they look up the rich-text cell several times over: once for the null check, once to apply the formatting and once to record the effect. Each action repeats this pattern. It makes the loops hard to read, and any fix to one lookup has to be copied to every call site. The three loops should resolve each cell once and reuse it, with no change to which cells get formatted or to the effect recorded on them.

Each of the three formatting handlers builds a `PositionCollection` from the selected range and loops over it. In every iteration where the lookup finds a cell, it calls `getRichTextBoxCell(SelectGrid, postionRange[i])` three times. The first call decides whether to `continue`. The second calls `SelectionSuperScript`, `SelectionNormalScript` or `SelectionSubScript`. The third result is cast through `object` to `ctlSourceGrid.REsizableCell` so the handler can set `effect` to the matching `DevAge.Windows.Forms.EffectType`. The body of `getRichTextBoxCell` needs a look. If it only fetches a cell, the repeat is wasted work. If it does anything more, the three calls may not even return the same object.

The fix is to call `getRichTextBoxCell` once per position and keep the result in a `SourceGrid.Cells.RichTextBox` local. Then null-check that local, apply the selection formatting to it, and cast that same instance to set `effect`. I'm keeping the odd `(object)` double cast as it is. Whether `REsizableCell` derives from the rich-text cell type is unclear to me, and changing the cast is beyond this cleanup. I also considered pulling the three loops into one shared helper that takes the action and the effect. That is a larger rewrite than this needs, though, and keeping three parallel bodies leaves each handler readable on its own.

For edge cases, null positions are still skipped before anything touches them, so empty or non-rich-text cells behave as they do now. If a cell is not an `REsizableCell`, the cast still throws. That doesn't change, but it is a risk to keep in mind. The same tidying is being done in the paste routines elsewhere: counters such as `num`, `num2` and `g` are updated but never decide where a cell is placed, so those go. Nothing else has to change for these three handlers.

A test should select a range that mixes rich-text cells with cells where `getRichTextBoxCell` returns null. It should then apply each of the three actions and check that only the rich-text cells receive the formatting, and that each one's `effect` is SuperScript, Normal or SubScript to match the action.